Generated client-side sample code carries no documentation for the client types, methods, enums and constructors it uses, even though each language's wrapper generator already produces it. The sample generators for each language need to carry that documentation so the samples explain what they call.

The client-side grafeas base class holds what every language-specific sample generator shares: the connection code provider, the .NET version of the client DLLs, and where those DLLs are installed. It has nowhere to keep documentation strings. A subclass like the upcoming MATLAB/Morpheus one would have to invent its own fields, and shared code could not reach them. The wrapper generator for each language already exposes doc providers, such as Morpheus's ClassDocProvider, MethodDocProvider, EnumDocProvider and ConstructorDocProvider.

So I am adding four settable properties to the base class, typed against the IClassDocStringProvider, IMethodDocStringProvider, IEnumDocStringProvider and IConstructorDocStringProvider interfaces with string docs. I am not passing them through a constructor, because that would force every existing subclass to change. I follow the existing get/set pattern instead, and each subclass's constructor assigns them. A provider can be null when a language has no docs, so any code that reads these properties probably needs a null check; that still needs a look. A test should check that the MorpheusGrafeas constructor passes the Morpheus providers through.